The localization grid has several bugs. On Mono, typing into the new row at the bottom is recorded as an empty change. A word with no dictionary suggestions is left out of the spelling menu, so it cannot be added to the user dictionary. Exact-key search and the status filters throw on rows with an empty key. The backup comparison misses extra rows in one case. Inserting several entries at once does nothing. Key editing also writes the key back in a case where it should not. I want these fixed so editing, undo, search and spelling all work on Mono as well as on .NET.

The most involved problem is the new row under Mono. When the user types into the row marked IsNewRow, Mono commits the cell while the row is still the new row, and its values read empty at that point. The CellValueChanged handling then records the change as blank. That handling covers the backup step and the key and value checks. I will override OnCellValueChanged to catch that case. If the row index is valid and Rows[e.RowIndex].IsNewRow, I keep the event args in a private NewRowChange field and return. In OnUserAddedRow I call the base first, so the next new row already exists, then clear the field and replay the saved args through base.OnCellValueChanged. Deferring the event is better than reading the value early, because every listener then sees the row as a real row with its values. Edge cases: a header event with RowIndex below zero must still pass through unchanged. If two new-row edits arrive before a row is added, only the last one is kept. That seems acceptable, since only one cell commit is needed to create the row.

The spelling menu builds one WordItem per misspelled word and always puts its "Add word" entry in it. But spellingSuggestions.MenuItems.Add(WordItem) runs only inside the branch for a non-empty WordSuggestions list. So a word the dictionary cannot suggest anything for is left out of the menu completely, and it is exactly the word the user most likely wants to add. The separator and the suggestions should stay inside that branch, and the WordItem itself should be added after it. The old comment describing the skip goes away.

In the CellValueChanged handler, the key is written back with spaces replaced by underscores. The comment explains the re-entry: the first call sees a space and skips the backup, and the second call records the backup once. Right now the write-back happens whether or not onSpaceInTextKey is set. I will guard the write-back with that flag so the replacement only happens when the flag says to. The re-entry pattern the comment describes stays unchanged in that case.

In the backup comparison, rows count as extra when h == 0 && i > 0. If h has already dropped below zero, which means it has passed the first backup entry, the condition is false and the comparison misses the difference. The condition becomes h < 0 || (h == 0 && i > 0), and the comment changes to match.

Two places call Row.Cells[0].Value.ToString() on rows whose key may be null: the exact-key search and the filter loop. Both get a null-to-empty fallback. The filter loop has a further bug. Its condition `!Row.IsNewRow || (Row.Visible && !EffectInvs)` lets the new row through, and that row has no value. It also lets hidden rows through when EffectInvs is false. The intent is non-new rows that are visible, plus hidden ones when EffectInvs asks for them. So the condition becomes `!Row.IsNewRow && (Row.Visible || EffectInvs)`.

InsertRows(int, List<Entry>) has an empty body, so anything that relies on it, probably undo or import, silently drops the rows. I will loop over the entries and call InserRow at Index + i with the key, the value and Helper.ToColor of the colour, so the entries keep their order. Tests should cover the following. A value typed into the new row on Mono reaches the change handling with its text. A word with no suggestions still shows "Add word". Exact search and filtering do not throw on a null key and skip the new row. With h below zero, rows are reported as different. InsertRows places N entries in order starting at Index.